Server methods called by the fetch-nomenclature action get the client locale. They cannot tell which session configuration is active, so they cannot apply configuration-specific rules. They should receive the active configuration name instead. The item class should also resolve through the main-class mapping that the other PDM actions use.

FetchNomenclatureAction reads the Class attribute from the request's "o" element and resolves it with ClassNameMapper.GetPdmType. It builds an item whose action is the method name and copies the XML attributes onto it. Before applying, it sets a property named by GetSessionLanguageInfoProperty to the client locale string. A server method that wants to choose rules per configuration has nothing here to identify that configuration. The locale is the wrong piece of context to send.

The sibling actions (ProcessMultishape, CustomExpand and the structure actions) are moving to GetMainClass for type resolution. They also set GetConfigurationItemNameKey to SessionInfo.GetSessionData().SessionState.Name. I'll follow the same pattern here so every custom-method call sends the same context. The server methods that read the locale property probably need a look, because it stops arriving from this action. A test should check that the applied item carries the configuration-name property with the session state's name. It should also check that the item type comes from GetMainClass for a given Class value.